The audiometry XML converter no longer compiles because the names `EarSide` and `SignalOutputType` now resolve to more than one type. Each reference should point to its intended type so the build succeeds again. Ear-side conversion and signal-output handling must behave exactly as they do today.

`ConvertToSuiteEar` switches on a bare `EarSide`. It maps `Left` to `Ear.Left`, `Right` to `Ear.Right` and `Unknown` to `Ear.Both`, and any other value leaves `ear` null. Other converter files add aliases for `EarSide`, `ConductionType` and `SignalOutputType`. That suggests another imported namespace probably now exposes types with these names, so the bare references have become ambiguous. The fix is a naming fix only, not a logic change.

For this one method I qualify the parameter and the case labels as `EvnoVik.EarSide`. That makes the intended enum obvious where it matters. For `SignalOutputType` I put an alias inside the namespace block pointing at the AutomatedAudiometry type. This file probably uses that name in several places, so one alias is cleaner than qualifying every use.

The switch itself stays the same. A test should pin the three mappings, and check that an out-of-range value still leaves `ear` null. Other partial files of the converter still need a look for the same ambiguity.